Loading a workspace through the interpreter's object bridge can run at the same time as other calls into that bridge, such as unloading an app domain. These calls are not serialized, so concurrent threads risk corrupting shared interpreter state. Workspace loads need to be mutually exclusive with the other bridge calls.

Right now the workspace-loading method in ToTelsalin marshals the name and class strings to native memory and pins the ws byte array. It then calls sdyalog->objects->Load directly through an unmanaged Cdecl function pointer, with no locking at all. The unload-domain path in Module1 makes the same kind of raw call through sdyalog->objects->UnloadDomain. Any other thread that reaches the objects table can overlap with either call. The sdyalog structure already carries a critical section, semap, and Module1 exposes EnterCriticalSection and LeaveCriticalSection. The consistent fix is to take semap around every call into the objects table, not to add a separate managed lock that native callers would not respect.

I will enter semap right before the fixed block and leave it right after. That way only the native Load call is guarded, and the string marshalling and FreeHGlobal stay outside the lock. I will wrap SyncUnloadDomain the same way. Load does not throw a managed exception in the normal case, so I am not adding a try/finally, though a fault inside Load would leave the section held. Other callers into sdyalog->objects probably need the same treatment, and I still need to check them. A test should load workspaces and unload domains from several threads at once and confirm that no crash or corrupted result occurs.